When an object has an empty rn but a known dn, the rn is filled in from the dn, both when writing XML and when reading it. Today this breaks when the last dn segment holds slashes inside square brackets, as with "rtfvStCEpDefToPathEp-[topology/pod-1/...]". Only a fragment after the inner slash is kept. The rn should be the whole last segment, treating slashes inside brackets as part of it.

Right now both the write path (the `rn` attribute under `WriteXmlOption.All`) and the read path (the `"rn"` case) use `Regex.Replace(dn, @"^.*/", "")`. That greedy pattern cuts everything up to the last slash anywhere in the dn. ACI rns often embed a full dn inside brackets, sometimes nested, like "pathep-[eth1/1]" within "[topology/...]". In those cases the cut lands inside the brackets and yields junk such as "1]]". Splitting on the last slash with `LastIndexOf` has the same flaw. Cutting at the first top-level slash is also wrong, because the prefix has several segments.

What I need is the last slash at bracket depth zero. A .NET balancing-group pattern does this. It walks non-bracket characters, pushes on "[", pops on "]", requires the stack to be empty, and then matches "/". Greedy repetition plus backtracking picks the last slash that sits at depth zero. Plain "a/b/c" still gives "c". A dn with no top-level slash, or with slashes only inside brackets, no longer matches, so the whole dn becomes the rn. With an unmatched "[", backtracking falls back to an earlier depth-zero slash. With a stray "]", the pop fails, so no slash at or after it can be cut at. Keeping the regex inline matches how every class already does it. The same edit goes into all the sibling classes on both paths.

Tests should pin down a nested-bracket dn whose derived rn stays intact on write and on read, plus the plain "a/b/c" case. The read-order dependence on dn arriving before rn stays as it is.